The SDK source has inconsistent and misspelled local and parameter names. In the settings parser, two local dictionaries are PascalCase (`Experiments`, `AudienceMap`) while their neighbours such as `goalsMap` are camelCase. Elsewhere there are typos like `experimnetKey`, `sdKey` and `audiene`, and vague names like `ds`. This makes the code harder to read and search. Local names should follow the camelCase convention and be spelled correctly, with no change in behaviour.

In the settings parsing method, `goalsMap` is camelCase, but the experiment and audience dictionaries are named `Experiments` and `AudienceMap`. PascalCase usually marks a property or type in C#. So `Experiments.Add(...)` reads like a call on a member, and `ProjectSettingData, Experiments, AudienceMap, goalsMap` passed to the constructor looks mixed. I'll rename them to `experiments` and `audienceMap` everywhere they appear: the declarations, the result of `ParseAudienceJSON`, the argument to `ParseExperimentJSON`, the `Add` call and the constructor argument list. These are locals, so nothing outside the method can depend on their names. I'm leaving `ProjectSettingData` alone for now. It may be a field or property rather than a local, and I'd want to check before touching it.

The same cleanup goes beyond this file. `experimnetKey` in the validation helpers, `sdKey` in the settings updater, and `audiene` and `imMatchingTheAudienceProfile` in the bucketing code are all misspellings. In the validation helpers, the XML `<param>` docs have to be renamed along with the parameters so the documentation stays accurate. Renaming a parameter of a public static method can break callers that use named arguments, so I should search for any before renaming. Apart from that, the behaviour is unchanged. A test only needs to confirm that parsing a sample project JSON still fills in the experiments and audiences as before, and that everything compiles.